After I collect extra money against a ticket and then issue the next receipt without choosing any ticket, that receipt is saved still linked to the previous ticket and its original invoice. Each receipt should carry a ticket link only when one was actually chosen for it. Otherwise the accounting records are wrong.

The existing test issues a supplementary collection for a ticket and checks that the saved VeBoSung entry holds that TicketID, the original InvoiceMasterIDGoc, the amount and the buyer. The form probably keeps that ticket and invoice in its state after saving and after THOÁT, because nothing clears them. The train box that the ticket ticked, "Mác tàu, ngày xuất phát", also stays in place, so the next receipt is built on top of the old link. I want the ticket-derived fields cleared once the receipt they belong to is finished, or whenever the user goes back to entering by train. I do not want to wipe the whole form, since choosing the train again should still work. I still need to check where the view model sets and saves these fields.

The test continues the same flow. It taps THOÁT, then the train box, and enters 20, 1 ticket, a buyer and the reason "Thu thêm". It confirms with "Đã thu/chi đủ tiền" and reads the new ID after "ID thu/chi khác: " in the dialog. It then asserts that the saved entry has a null TicketID and an InvoiceMasterIDGoc of 0.